A property declared with several names, for example [設定項目("今", "今日")], can only be referred to by one of them in scripts, because only its single Name is registered as a word. Every declared name should resolve to the same property. When the type's words are removed again, all of those names should be unregistered.

Where a type's members are turned into words, each property in ptype.Properties is registered by calling sa.Add with its wrapper and pid.Name. Later the words are removed with sa.RemoveTyped<PropertyNameTokenFactory>(pid.Name). So only one name per property is ever known to the parser, even when the attribute gives aliases. I plan to register against pid.Names instead, through phrase-aware AddPhraseName and RemoveTypedPhrase helpers, so that each alias maps to the same GetPropertyWrapper result. Registration and removal must stay symmetric, or stale aliases would stay in the dictionary after a type goes out of scope.

These helpers and a Names member on IPPropertyInfo have to exist or be added alongside. I also need to check how Names handles a property that has only one name, so it still covers what Name did before. A test should pin down that both "今" and "今日" resolve to the property, and that neither resolves after removal.